When the HS-SCCH code-number array on a WCDMA cell has only one entry, committing the HS-SCCH channel parameters fails instead of sending them to the instrument. A single configured code should be enough to commit. The missing second value should fall back to a sensible default, so that cells configured with one HS-SCCH code can still be set up.

When m_numHSSCCHCodes_IsDirty is set, Commit calls SetHSSCCHChannelParams with m_numHSSCCHCodes, then m_HSSCCHCodeNumbers[0] and m_HSSCCHCodeNumbers[1], then SCCHCodeNumberSet[2] and [3] from the local set { 2, 3, 6, 7 }. It indexes element 1 with no check. The comment on MAX_HS_SCCH_CODES says the array needs at least two entries. If the array holds only one code, which is probably allowed since the constant is only an upper bound, Commit throws an index-out-of-range exception before anything reaches the instrument.

The simplest fix is to guard only the second argument. When m_HSSCCHCodeNumbers.Length is greater than 1, use that element as before. Otherwise use SCCHCodeNumberSet[1], which is 3 and is also what the trace already logs for that slot. I am not padding the array where it is assigned or rejecting one-element arrays, because a one-code setup should stay valid and the fix stays local. Element 0 is still read unconditionally, so an empty array would still fail; whether that can happen needs a look at the setter. Both comments need updating so they describe the conditional second entry. A test should commit with a one-element array and check that the call receives 3 as the second code. It should also check that a two-element array still passes its own second value.